Two problems in the inventory panel. The scale bounce on an item ignores the tween settings prepared for that call and always uses one shared set, so a bounce does not behave as configured. Pressing G to dump the inventory also throws when no inventory list exists yet.

In the method that bounces an item's scale, the object is registered in TweeningObjectList and iTween.ScaleBy is then called with the shared BounceItemHashtable field. The method already has a hashtable named H, probably built or passed in for this particular tween, and it goes unused. So every bounce runs on the shared settings whatever H holds. Passing H to ScaleBy makes the call honour it. I keep the shared field in place for other callers. I still need to check how H is built, whether it falls back to BounceItemHashtable's values when nothing special is needed, and whether iTween changes the table it is given.

In Update, releasing G loops over InvList.Count and logs each Item. If InvList has not been assigned yet, this throws a null reference every time the key is pressed. Adding an InvList != null check to the key condition skips the dump in that case. A test should check that pressing G with a null InvList does not throw, and that a bounce uses the values in H rather than the shared defaults.